When the match-3 board is set up without the bonus piece, a bonus piece sitting on the bottom row still counts as a one-piece combo whenever combos are rebuilt. The bottom-row bonus check should run only when the bonus piece is in use, so boards without bonuses never get phantom combos.

Right now lookForCombos clears the list, runs lookForHorizontalCombos and lookForVerticalCombos, and then calls testBonusBottom whenever a_testForBonus is true. That default is true, so every rebuild checks the bottom row for a bonus piece, even on a board configured without one. The setting already lives in _useBonusPiece, so I am adding it as a second condition at this single call site. I will not pass false from every caller, because callers would then have to know the configuration, and a caller that forgets would bring the bug back. The doc comment needs updating to say both conditions must hold. When the bonus is enabled, behaviour does not change.

Tests should check that a fresh board, with the configuration the new tests use, has an empty combos list after check() over many seeds. They should also check that an ordinary line still registers as a combo with a_testForBonus left at true. I still need to look at whether anything else reads bonus pieces when _useBonusPiece is false.